In ThreatStateTracker, MarkThreatening and ClearThreatening read a player's current threat state into a local variable with a meaningless name, which makes the toggle logic harder to follow. The variable should say what it holds, with no change in behavior.

Both methods follow the same pattern. Each looks up the player's entry in threatenedMap with TryGetValue into a local bool that starts as false. MarkThreatening sets the entry to true and sends a PlayerThreateningBase BoolMessage(true) only when the stored value was not already true. ClearThreatening does the reverse and sends false only when the value was true. A player missing from the map reads as false, so clearing an unknown player sends nothing, while marking one adds it. The local variable is called `flag` in both methods, which hides the meaning of that check.

I'm renaming it to `isThreatening` in both methods so the condition reads as intent. The lookup, the conditions, the map writes and the messages all stay the same. This is a rename of locals only, so no other code depends on it. No new test is needed, though existing tests on the send-only-on-change behavior should still pass.